The test for a reader name missing from the config file only checks that Connect reports error code FFF21. It does not check the error message. The test should also require the message to start with "Connect failed", so that the code and its text are checked together and a broken or missing message cannot slip by.

The test ReaderProbesProtocolsInOrderAndMissingNameFails builds a reader whose name is not in the config file, and so far it asserts only that missing.ErrCode equals "FFF21". If ErrMsg came back empty or wrong, the test would still pass. I want the message checked as well, because callers probably show it to users. I am not pinning the whole message, since the text after the colon may carry details such as the reader name or file path that could change. So I take the part of ErrMsg before the first ':' and join it with the code in one assertion: "FFF21 Connect failed".

An edge case is an ErrMsg with no colon. Split then returns the whole string, and the check still works as long as the text is exactly "Connect failed". A null ErrMsg would throw rather than fail cleanly. That is acceptable, because it would still flag the regression. The comment above the test should say that the text is checked too. No production code changes with this, so the message the reader produces still needs to be confirmed to match.